The search-component view model base keeps its model in a protected field called `bb`. The name says nothing about what it holds, and derived view models reach into it directly, so readers have to look up what `bb` is every time. Give the field a descriptive name that follows the underscore-prefixed convention the class already uses for `_WinTitle`. Every use, in the base class and in its subclasses, should move to the new name. Behaviour must not change: the same captions, headers, lists, filtering, add-duplicate checks and save-on-OK.

Today `SearchCompDBViewModelBase` stores the `SearchComponentModelBase` it gets in its constructor in a protected field named `bb`. Almost every property goes through it. The label captions call `bb.GetLabel` with constants like `C_TypeFewLetters`, `C_SearchBy` or `C_OK`. The column headers index into `bb.HeaderList`. `SearchByList`, `DataBankList`, `CurrentCompList` and `SelectedCompList` return the model's lists. The dependency-property callbacks call `bb.UpdateCurrentCompList` and check `bb.SelectedCompNameList`, and `OK()` calls `bb.SaveChanges()`. The field's type is clear, but `bb` tells nothing about its role. The sibling field `_WinTitle` already uses an underscore prefix, so `bb` is the odd one out.

Because the field is protected, the problem reaches beyond this class. The COMThermoDB search view model sets `_WinTitle` from `bb.GetLabel(bb.C_SearchChemComp)` in its constructor. It also calls `bb.UpdateCurrentCompList` after the base `OnLookingForTextPropertyChanged`. Any rename has to cover those sites too, or the subclass will no longer compile. Other subclasses of the base may also touch `bb`. I should search the whole solution for the identifier rather than trust that this one subclass is the only user.

I'll name it `_BaseModel`. It matches the `_WinTitle` style and says that this is the model held at the base-class level, which subclasses may also wrap in a more specific type. I thought about making it a private field behind a protected property. That would be cleaner encapsulation, but it changes the member's kind and grows the task beyond a rename. A plain field rename keeps the change mechanical and easy to review. I'm also leaving the existing comments, the `Filed` and `Contraction` region names and the duplicate logic alone, so the change stays a pure rename.

The static callbacks reach the field through the cast instance, as in `viewModel.bb.SelectedCompNameList` and `viewModel.bb.UpdateCurrentCompList`. These are easy to miss when scanning for bare uses, so I'll rely on the compiler and an IDE rename instead of text search alone. I also need to make sure no XAML binding or reflection names `bb`. Bindings go through the public properties, so probably nothing does, but it is worth a check. The `IDHeader` guard that returns empty when `HeaderList.Count < 4` stays exactly as it is, with only the receiver renamed. The same goes for the upper-casing of `CommonName` in both duplicate checks.

Nothing else in the logic should move. The constructor still selects the first row when `CurrentCompList.Count != 0`. `SearchBySelectedIndex` changes still refilter and reselect the first row, with the same known quirk that reselecting the same item doesn't recompute `_CanAdd`. `Add()` still rechecks the name list before adding.

For testing, the key point is that the rename leaves behaviour alone. With a model stub, the captions should come back the same. `IDHeader` should be empty for three headers and the fourth entry for four. Changing the search-by index should call `UpdateCurrentCompList` with the current databank index and text. Add should refuse a name already present in `SelectedCompNameList` regardless of case. OK should call `SaveChanges` once. Building the whole solution is the real guard that no `bb` reference is left in a derived class.